Serializing a graph image leaks a GDI bitmap handle every time. When many graphs are serialized in one session, such as during long model-building runs, GDI handles pile up until the process hits its limit and drawing or serialization starts to fail. The handle should be released after each conversion, including when that conversion throws.

Right now, when bmp is non-null, the method calls bmp.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap, then to GetImageBytes. GetHbitmap creates a new GDI bitmap each call, and the caller owns that handle. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so it is never freed. The handle is unmanaged, so the garbage collector won't reclaim it, and each call leaks one.

I'll store the handle in a local and wrap the WPF conversion and GetImageBytes in try/finally, with the finally calling gdi32's DeleteObject through a private P/Invoke declaration on SerializedGraph. That needs System.Runtime.InteropServices. The finally releases the handle even if the conversion or encoding throws, and the early return inside the try still runs it. Deleting afterwards is fine because the BitmapSource has already copied the data. The null branch stays as it is. A test should serialize many graphs in a loop and check that the process GDI object count stays flat, and also that the returned bytes still decode to the expected image.